Promo popups chosen by the remote promo setting should only ever show a popup from the available promo list whose name matches the setting exactly. Today the setting is run through general enum parsing, which is heavier than needed and depends on enum reflection. Unknown, empty or unavailable values must keep showing nothing.

Right now handlePromoPopupMoment reads the string from PromoSetting, checks it with Enum.IsDefined, converts it with Enum.Parse, and then rejects it if it is none or not in availablePromos. Every valid outcome already has to be in availablePromos, so I can skip the reflection step and match the setting against each entry's ToString(). That keeps the same result for names that are valid and available. It probably also avoids reflection trouble on some runtimes, though I have not confirmed that. A null or empty setting never equals an enum name, so type stays PopupType.none and the method returns, same as the old guard. Matching is exact and case-sensitive, as before.

The later NoAdsPromo/IAP check against AdvertisingManager.instance.ShowAds does not change. While I'm in this file I'll give waitPanel, iapWaitPanel and iapRestoreWaitPanel each their own SerializeField line for readability. Serialization stays the same. Tests should cover an available name showing its popup, a valid but unavailable name doing nothing, and empty, null and unknown settings doing nothing.